Several local variable names across the game scripts are misleading or meaningless, which makes the code harder to read and review. In the wave bar generator, the pooled wave bar is called `iwaveBar` and the pooled high-score bar is called `isWaveBar`, which reads like a boolean. Elsewhere, a `PlayerAttack` is held in a variable named `playerJump`, a dialog is named `_` or `stTist`, and an enemy spacing value is named after platforms. Locals should be renamed so each name says what it holds, with no change in behaviour.

In `CreateWaveBar`, the code looks in `WaveBars` for the first inactive bar. If none exists, it instantiates `bar` at `GameManager.Instance.GeneratePos` and adds the new bar to the list. Otherwise it moves the reused bar to that position and rotation. It then calls `SetWave` with the player's `currentWave + 1` and copies the bar's `wave` into `CurrentGenerateWaveLevel.Value`. `CreateHighScoreWaveBar` follows the same pattern with `HighScoreWaveBars` and `HighScoreBar`, then calls `SetSprite(sprite, UseVibration)`. The logic is fine. The trouble is the names: `iwaveBar` has a stray prefix, and `isWaveBar` looks like a bool even though it holds a `HighScoreWaveBar`.

I'm renaming them to `waveBar` and `highScoreWaveBar`, which are the plain camelCase form of each component type. I could pull the shared pool-or-instantiate logic into a generic helper, since the two methods are nearly identical. I'm keeping this a pure rename so it stays easy to review and carries no risk of behaviour change. The `UseVibration` parameter also breaks the casing convention. It is a parameter rather than a local, though, so I'm leaving it alone here.

The same cleanup goes through the other scripts in one sweep:
- In `JumpSkill`, the local `PlayerJump` shadows its own type name, so it becomes `playerJump`.
- In `AutoBulletItem`, `playerJump` actually holds a `PlayerAttack`.
- The dialog locals `_` in `UIManager` and `stTist` in `VideoPlay` become `yn`.
- The bool `v` in `ScoreBordContent` becomes `isShowLank`.
- In `EnemyGenerator`, `platformHeight` and its key-string constant become `enemyHeight` names. The remote-settings key string "EnemyHeight" itself stays unchanged.

All of these are locals or private members, so nothing outside each file should depend on them. I still need to confirm that no serialized field got renamed by accident, since a rename there could drop inspector values.

There's no new behaviour to test. The check is that the project compiles and that wave bars are still pooled and reused as before. In particular, an inactive bar should be repositioned rather than duplicated, and `CurrentGenerateWaveLevel` should still track the newly set wave.